CameraItem decodes and encodes its two integer fields under the wrong Thrift field IDs. Today cameraTime sits on field 1 and cameraId on field 2. The data this client exchanges probably uses the opposite numbering, so a camera's id ends up in CameraTime and its time ends up in CameraId. Anything that picks a camera or schedules it from these values then misbehaves. Reading and writing should both use field 1 for cameraId and field 2 for cameraTime, so that values round-trip with the other side correctly. Several sibling structs appear to have the same kind of swap and need the same correction.

CameraItem reads a struct field by field. In Read, case 1 assigns CameraTime and case 2 assigns CameraId, and each is guarded by a TType.I32 check. Write mirrors this: when __isset.cameraTime is true it emits "cameraTime" as field 1, and when __isset.cameraId is true it emits "cameraId" as field 2. The class is consistent with itself, so a round trip inside this code looks fine. Against the real data the numbering is inverted, and both values land in the wrong property without any error, because both fields are I32. That silence is the root of the bug: no type check can catch it.

One option is to swap only the numbers, meaning the case labels in Read and the field.ID values in Write. I prefer to also reorder the backing fields, the Isset members, the properties and the write blocks so that cameraId comes first everywhere. That keeps declaration order matching field-ID order, which is how the other Thrift structs here are laid out. It also makes a future mismatch easy to spot. NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency show the same swapped-pair pattern, so I am fixing them the same way. Each of those needs checking against its expected numbering rather than being flipped blindly.

The Isset flags still gate what gets written, so a struct with only one property set emits only that field, now under the correct ID. The property setters still mark their flag. The field names written ("cameraId", "cameraTime") stay tied to the right values. A test should build an input with field 1 = A and field 2 = B and assert CameraId == A and CameraTime == B. It should also check that Write emits field 1 named "cameraId" carrying CameraId, that Write emits field 2 named "cameraTime", and that a partially set object writes only its set field.